When the export processes more than one localized course in a single run, the open question group state from the previous course carries over into the next one. Nodes at the start of a later course can then be treated as belonging to a group that was opened in another course. Each localized course should start with no open question group, the same way its other counters start fresh.

Today HasGroup, CurrentGroupDepth and CurrentGroupParent are declared once for the whole run. The comment on them says plainly that they are not reset for each localized course, and that a group closes only when a later node sits at exactly the group's depth. If the last course ends with a group still open, because no node came back to that depth, the next course's node pass begins with HasGroup still True. It also keeps the stale depth and parent index, so the first nodes of the new course can be filed under a group parent that was computed for the previous course's index arrays.

The fix I prefer is to reset all three at the point where the node reader opens for each LCId, next to the other LC counters and the index arrays that already restart there. One option the code suggests is to move the declarations inside the loop. That would cut them off from wherever else they are read, so resetting in place is the smaller and clearer change, in keeping with how the counters are handled. I also need to update both comments so they describe the new reset. A test should export two localized courses where the first ends with an open group. It should then check that the first question nodes of the second course are not attached to that earlier group.